In the LEGO set importer's replace-parts dropdown, the list of standard and custom replacement parts is rebuilt each time the menu opens. Every reopening appends duplicate items and stacks extra click callbacks, so one click can fire several times. Options should be built once and stay stable across openings. Scrolling the list before any visibility check has started should not throw.

InitializeReplacementOptionsMenu runs on every DropDown, and its own comment says so. Each call runs BuildStandardPartsReplacements and BuildCustomPartsReplacements again. Those builders probably add new visual elements and register click handlers without clearing the old ones, so entries and callbacks pile up. I could clear the containers and unregister handlers before each rebuild, but the option data comes from _initializationData and doesn't change between openings. A one-time guard is simpler: a private bool, _replacementOptionsBuilt, set before the builders run and checked at the top of the method. I also need to update the doc comment. If the initialization data can be replaced later, the guard would keep stale items, so it's worth checking whether that ever happens.

Separately, ScrollViewChanged reads _cancellationTokenSource.Token directly. The source may still be null if the user scrolls before anything has created it, so I'll fall back to CancellationToken.None. Tests should check that opening the dropdown twice leaves one set of items and that a click triggers one callback. They should also check that a scroll event before initialization doesn't throw.